Two problems in the player's combat. While the game is not in play, such as during the conversation after a revival, touching a monster still costs HP. Striking a boss that is already beaten keeps lowering its HP. A player who is not in play should take no damage, and a beaten boss should take no further strikes.

Today `Hurt` returns early only when the other object is not tagged "monster" or when `GameController.HP` is already at or below zero. So a monster touched while a conversation or other non-play step is running still takes HP away. I plan to also return unless `GameController.step` is 3, which I take to be the in-play step. In the strike path, the first `Boss_Move` found in the hit's parents has `GameController.weapons[0].attack` subtracted from its `hp`, even when that `hp` is already 0 or below. I'll subtract only while `hp > 0`. The plain-monster branch should run only when no boss is found, so a beaten boss does not fall through to `GetComponentInChildren<MonsterHurt>()`.

Tests should check two things. A beaten boss's `hp` stays at -1000 after an F strike, and the act stays "continue". A player revived into the death conversation keeps 100 HP when standing next to a snake. The file's header comment needs updating to say this as well.